When the configuration tool runs under Mono, the frame type and frame format columns in both CAN filter grids do not behave. The cells hold the raw device codes "0" and "1". Mono's combo-box cell does not display the matching item text for these codes, and it loses the value when the user edits the cell. Rows that come from the device, from an import, or from adding or resetting rows should show the readable option names. Sending the filters to the device and exporting them must still produce the numeric codes.

In this file, the code that reads the filter settings splits each device reply into fields. Fields 1 and 2 go straight into the combo-box cells of uiDgvFilter1 and uiDgvFilter2. The column setup binds each column to a list of KeyValuePair items with DisplayMember "Key" and ValueMember "Value", so the cells are meant to hold "0" or "1" while showing the localized names "屏蔽位模式" and "列表模式". Mono's DataGridViewComboBoxCell does not map a ValueMember back to its display text, and it does not keep the value after editing. That data-binding approach is the cause.

I will drop the binding and fill each column's Items with plain localized strings. The position of each string is the device code. A cell then stores the text itself. Keeping ValueMember with some workaround would still rely on the behaviour Mono gets wrong, so I am not taking that route. I need a FilterText(grid, column, code) helper that turns a code into the item text for that column, and a FilterCode(cell) helper that turns a cell's text back into its index. I will call FilterText at every place that fills these cells: the device read handlers here, the add and reset paths that currently write "0", and the import path. FilterCode goes wherever the send code and the export code read the cells.

Edge cases: the device might reply with a code outside the item list, and the item text depends on the current language. FilterText should probably fall back to something sensible instead of throwing. A test should check that codes 0 and 1 map to the texts and back, that export writes digits, and that reading, editing and sending returns the same codes.